Nothing in the test suite checks that the project settings dialog, opened from the Edit menu, writes what the user enters back into the project. If the OK path stopped storing values, such as the project description, nobody would notice. A regression test should cover this.

The UI tests already drive StartForm through helpers. Open and Close start and tear down the form. NewProject creates a fresh project, Menu clicks a named menu item, and Field reaches a private control on a form. OnDialog lets a test take over any modal dialog that appears. A neighbouring test covers exit-with-save. I want one that opens Edit_ProjectSetting on a new project, sets the System_Setup dialog's T_ProjectDescription text, clicks button_Ok, and then checks that Global.Description holds the entered text.

The OnDialog handler should return false for any form that is not System_Setup, so an unrelated dialog is not handled by mistake. Closing the form in a finally block keeps a failed assertion from leaving windows open for later tests. The test checks only the description, which seems enough to show the OK path stores its values. Other fields could be added later. No production code needs to change for this test.